The particle drawing code is harder to read than it needs to be. Both `Draw` overloads copy the incoming sprite batch into a throwaway local before using it, and the value that tracks how far through its life a particle is carries a vague placeholder name. I'd like this tidied so the intent is obvious to the next reader, with rendering output, fading, scaling and batch begin/end behaviour left exactly as they are.

Right now each `Draw` overload assigns its `spriteBatch` parameter to a local `spriteToUse` and then works only through that local. The overload that takes a `DepthStencilState` forwards it straight to `DrawParticles`, and the other one calls `Begin` with `SpriteSortMode.Deferred` and `blendState`, then `DrawParticles`, then `End`. The alias does nothing; it is just another name for the same reference. Inside `DrawParticles`, `p.TimeSinceStart / p.Lifetime` lands in a variable called `timeThingy`, even though the comment above it calls it the fraction of life used. That value feeds the fade-in/fade-out parabola, the linear fade, and the 0.75-to-1 scale ramp.

I'll drop the aliases and use `spriteBatch` directly, and rename `timeThingy` to `lifeFraction` so the name matches the comment. The parameter of `DrawParticles` is already called `spriteToUse`. I'll leave it alone because it is local to that method, and renaming it would only widen the edit. The `gameTime` and `depthState` parameters stay unused, so the public signatures don't change.

All of this is a rename within the three methods and no more. The arithmetic, the order of `Begin`/`DrawParticles`/`End`, and the arguments passed to `spriteToUse.Draw` all stay the same. Callers are unaffected because no public names change. No new test is needed. Any existing check should still see the same alpha at birth, at half life and at death, and the same draw scale.